The "manage all" auto crop action on the standard prints editor page does not follow the same rules as the page's other batch actions. It walks every print, including ones marked for removal, while the other actions skip those. Auto crop should behave like its sibling actions and live with them, so a batch action never touches prints that are on their way out.

Today OnModalManageAllAutoCropClick sits on its own in this part of StandardEditorPrintsPage. It filters EditorData.Items only by selection: selected prints when CurrentSelectedElements is above zero, otherwise all of them. It does not check ToBeRemoved or IsDisposed on the print itself. For each print it calls OperationAutoCrop once per display item that is not disposed. A print with no display items gets one call with a null display. Any exception is logged through SessionService.SendLogError and rethrown. The other manage-all handlers in the class also exclude ToBeRemoved prints, and I am tightening their disposed check to a plain !IsDisposed.

I am removing the auto crop handler from this file rather than patching it in place. The class is being reorganised across its partial files: routes, CurrentSelectedElements, dotNetReferencePrintsPage and the selection click handlers are moving out of another partial. The auto crop handler probably belongs next to the other batch operations and should use their filter, and two copies would drift apart. I need to confirm the markup still binds to a handler with the same name, and that only one definition remains across the partials. I also bring Microsoft.JSInterop into this file, probably because DotNetObjectReference now lives in this partial. That needs a look once the pieces are settled. A test should pin down that auto crop skips prints marked for removal and disposed prints, and that it keeps the selected-only versus all rule. It should also check that a print with no display items still gets one call with a null display, and that disposed display items are skipped.